A PvE mission in the battle scene cannot be played today. No one places the local hero, its allies or its enemies on the map. Nothing opens the mission briefing or the tutorial, and the mission's quest is never tracked. Destroying a base's turret does not end the battle. Dead heroes never come back. The player has no way to finish, replay or give up the mission and return to the lobby's map. The battle needs to run a mission from start to end, so that it actually gives stars and records statistics.

The battle's driver, World, caches sounds, effects and captions on Awake, runs the shops in Update and fires OnSecond, and it keeps Heroes and LocalHero. Nothing on the server fills those fields for a PvE mission. There is no quest object, no handling of a base's fall, and no respawn. The spawners now send mob waves from the mission's barrack config, so the map has mobs, but no heroes and no way for the battle to end.

I'll put the mission start in Start, guarded so it only runs when Config.PVP is false and this side is the server. The mission comes from DataBase.MissionPacks for the selected hero and the current mission. Its hero config gives the ally and enemy types, the counts and the skill points. The local hero takes slot 0 on Blue and carries the player's ID. Allies take the next slots with -1 as owner. Enemies get the extra AdditionalSkillPoints. Types cycle by modulo, and the length-greater-than-zero check keeps an empty list from dividing by zero. Every hero goes through PhotonNetwork.Instantiate of a new hero prefab path, placed beside its team's basement and offset one step per slot, so the clients see them too. After that I create the Quest for the local hero, start the one-per-team shops, set the game state, log the mission start and open the briefing, which pauses play until the player closes it.

For the win condition I hook each Basement turret's KilledEvent rather than polling every frame. When a turret dies, its killer, if it is a hero, gets a base kill counted. I then look for the dead turret and end the game for the opposite team. EndGame must run only once, so it returns early when the state is already End. It fires OnEndGame, which the spawners use to stop, and it stops the shops. The quest then ends with a win or a loss, and the win or loss goes to Statistics. Last, the briefing shows Victory or Defeat. Finish disconnects and loads the lobby on the map dialog, and Replay reloads the same PvE level. Capitulate ends the quest as a loss when the game hasn't ended yet, and then finishes.

In Update the quest ticks with GameTime. On the server, dead heroes lose Time.deltaTime from RespawnTime and get an RPC_Respawn to everyone once it runs out. Null heroes are skipped. I should check whether Hero resets RespawnTime or IsDead quickly enough inside RPC_Respawn; otherwise the RPC probably fires again on the next frames while the respawn travels over the network. Respawn also keeps running while paused or after the end, so it likely wants the same pause gate the spawners use.

World also needs fields for BriefingGUI and ConfirmGUI, plus a TutorialGUI loaded in Awake and hidden in the inspector. The scene builder has to supply the cameras, the briefing and the confirm panel, and the two map scenes have to register. The UITaskItem reads World.Instance.Quest, so Quest needs a public getter.

The unit tests build a World without a mission, so they must disable it before Start runs. Otherwise Start would look up a mission and spawn heroes. Tests worth writing: a built map whose mission config has N allies and M enemies gets 1+N+M heroes at the right teams and the local hero first. Killing the red turret ends the game once with Blue winning and the briefing in Victory. A second kill changes nothing. A dead hero respawns after its time runs out.